The engine's step runner and several forms use newer C# syntax: object initializers, lambdas, null-coalescing and nested conditional chains. This is out of step with the plainer style the rest of the project is probably held to, and likely with the compiler or language level it has to build under. The step-execution code should be written in that simpler, explicit style with the same results for URL extraction and data collection. The GetUrls step should only gather links it can parse from each page. It should no longer open script-only links through a separate click path.

The GetUrls branch of the step switch reads its input pages with `input as cStepGetUrlsOutput ?? CurrentPage()`. It builds the parser parameter from a three-way conditional chain on `gUrlType`: joined `UrlList` for Custom, the include/start/end/regex lines joined by "\n" for Rule, and `UrlRule` otherwise. For each page it calls `ParseUrls` with `page.htmlDoc ?? GetDocument()`. If a SingleUrl rule yields nothing, it falls back to `ClickAndCollectUrls`, clicking the link and taking whatever page opens. Every found URL becomes a `cStepGetUrlsPara` built with an object initializer. The GetData branch and `CurrentPage()` use the same `??` and initializer forms.

None of this is wrong in behaviour. The target is the style: explicit statements instead of initializers, lambdas and chained ternaries, consistent with how the companion forms are moving to designer fields and named handlers. I convert mechanically. `as` plus an `if (pages == null)` check replaces `??`. `param` starts as `UrlRule` and is overwritten in an if/else-if on Custom and Rule, which keeps the same three outcomes as the ternary chain. `page.htmlDoc == null ? GetDocument() : page.htmlDoc` keeps the same laziness, because `GetDocument()` is still only called when the page carries no document. The `OverFlag` choice stays a simple conditional. That is plain enough, and it only decides between `getUrls.OverFlag` and an empty string on whether `OverType` is FlagCheck. I add a `dataPages` local in the GetData branch rather than reusing `pages`. C# case sections share one scope, so a second `pages` declaration would collide.

I also take out the SingleUrl click fallback. It is a separate mechanism bolted into the parse loop, and dropping it leaves GetUrls doing one thing: parse each page's document. The consequence is real. A SingleUrl rule matching only a script link now contributes no URL for that page, where before it yielded whatever the click opened. I still need to check whether `ClickAndCollectUrls` has other callers. If it has none, it is probably dead and should go, along with anything that exists only to support it.

Edge cases: `input` may be a different step output type, and `as` still yields null there, so the `CurrentPage()` fallback behaves as before. A page with a null `htmlDoc` still pulls the live document. In Rule mode an empty `GetUrlRegex` or `IncludeUrl` still leaves the "\n" separators in place, so `ParseUrls` sees the same four-line layout. `OverFlag` is still empty unless `OverType` is FlagCheck.

Tests should pin down several things. The `param` string for each of Custom, Rule and the default type should match the previous concatenations exactly, including the "@" and "\n" separators. Null input should fall back to the current page for both GetUrls and GetData. A page without `htmlDoc` should trigger `GetDocument()`, and one with it should not. `OverFlag` should be populated only under FlagCheck. A SingleUrl page with no parseable link should now produce no entries rather than navigating the browser. `DataReady` should still fire after `CollectStepData`.